When a user cancels a quadize-with-curvature translation, the external process it launched keeps running in the background, and the worker loop keeps going after the process is closed. Cancelling should stop the external process and end the background work at once.

Today the process is started with UseShellExecute off and standard output redirected. The background loop polls every 100 ms. When m_canceledTranslation is set, the loop only calls Close and Dispose on myProcess and sets e.Cancel. Close frees our handle to the process but does not end it, so the external tool keeps running. The loop does not exit there either, so its next pass touches a process object that has already been disposed.

On cancel I will call Kill, then WaitForExit so the process is really gone before we release it, then Close and Dispose, and then return from the handler. I am also turning off output redirection. Nothing seems to read that stream, and an undrained pipe can fill up and block the child. One edge case: if the process exits on its own just before Kill runs, Kill can throw, so that path needs a look. A test should check that after cancel the process is no longer running and that the worker ends with e.Cancel set.